When I highlight a compound in the compare viewer's table, the chromatogram pane shows only the EIC extracted from the sample. The reference's EIC for the same compound never appears, even when the compound is found in both the reference and the sample. That defeats the point of comparing. For a compound present in both, I want to see the sample's and the reference's chromatograms together, in one pane each by default, with the option to overlay them. Mirror mode should also show them overlaid; the sample does not need to be drawn downwards.

The category declaration gives the data tree a name for each kind of node, and many names are aliases of a few real categories. XIC already aliases SampleAnalysis because the compare viewer reads a differential compound's sample data under XIC, while the extraction files that data as the sample analysis's. TIC and ViewPreview alias Temporary. BackgroundAnalysis, ReferencePeakSpectrumGroup and SamplePeakSpectrumGroup, however, are still separate categories of their own.

That is probably why the reference never shows. The extraction files the reference's data of a differential compound as the background analysis's, so under BackgroundAnalysis. The compare viewer reads the reference under TIC. Those are two different categories, so the lookup finds nothing. The peak spectrum groups have the same split: the sample's goes into its own SamplePeakSpectrumGroup, not the SampleAnalysis category the viewer reads. I plan to follow the existing XIC pattern. BackgroundAnalysis and ReferencePeakSpectrumGroup become aliases of Temporary, next to TIC, and SamplePeakSpectrumGroup becomes an alias of SampleAnalysis, next to XIC. The comments above those lines will say why.

I could instead change the extraction to file the reference under TIC, or teach the viewer to also look under BackgroundAnalysis. Both spread the mapping across call sites, and other callers of these names would still disagree. Aliasing in the one declaration keeps a single answer to where a name lives, and it is how this file already settles the same problem for the sample side.

Some edge cases need care. Temporary is also where the views put preview spectra, which they file with the user spectra. Reference data now lands in the same category, and I need to check that preview clean-up or the user-spectra view does not pick it up or discard it wrongly. Taking three names out of the run of sequential members also shifts the implicit values of every member after them. If any of these values is persisted or compared numerically anywhere, that still needs a look. BackgroundSpecItemGroup and BackgroundSubtractedAnalysis stay distinct, so background spectra keep their own group.

Fixing the lookup alone is not enough, because the chromatogram wrapper builds a plain ChromatogramUIUpdateDisplay, and nothing there decides how two analyses' chromatograms are laid out. I'm giving the compare window its own plot control, a subclass of that display. It has a plot mode that defaults to list, which means one pane per chromatogram. Every other mode, including mirror, maps to overlaid panes, and the comment will note that the sample is not drawn downwards.

The UI test has to change too. It currently clicks the compound that is only in the sample and expects one series in the first pane. It should instead click a compound found in both (the second row) with the EIC type selected. Then it should count the panes that hold data and require exactly two, each with one series and a nonzero point count. That pins down both the category fix, since the reference is actually found, and the default list layout. A check of overlay mode would be a useful follow-up.